On the Party Outstanding List screen, the PDF, Excel and Print buttons do nothing. After showing a party's outstanding bills, a user cannot save or print the report. The export choices should produce the report as it currently appears, with its title, the grid rows and the grand total, so it can be shared or filed.

Today BtnPdf_Click, BtnExcel_Click and printBill in fmPartyOutstandingList have empty bodies. The report button and the export panel appear, but choosing any output does nothing. I want each output to take what is already on screen rather than query the data again. That means gridMain, the title in ucHeader.LblTitle and the grand total in lblGrand. This probably follows what other list forms do through clsGridExt.getReportPrn and getReportCsv together with clsSaveFiles. For PDF and Excel I show a SaveFileDialog and write the file only if the user confirms, then hide pnlExport and return focus to dtStdt. Printing uses DGVPrinter with proportional columns and page numbers. The paper size argument can be ignored, because the grid printer handles layout.

The test saves one cash bill of -300 for the party, shows the list and exports it to Excel. It checks that the output has the title row, the party's bill row with its number, date and 300 amounts, the "Party Total|300" row, and the "Grand Total : 300.00" footer.